The two error-message builders for quest reward results and daily random quest refresh results pass the numeric result code to string.Format through a redundant explicit cast to object. This makes the code noisier than it needs to be. The messages should read more cleanly while producing exactly the same text as before.

When a quest reward or daily random quest refresh fails, the handler builds its message from a prefix string (7181 or 7182) plus string 7106 formatted with the numeric result. It does this by casting emResult to int and then to object. The object cast adds nothing. The int cast matters because it makes the message show the number rather than the enum name. Once the value is an int, the compiler boxes it for string.Format's object parameter anyway, so the explicit (object) is just clutter.

I am dropping only the (object) cast in both places and keeping the (int) cast, so the formatted text stays identical. Both call sites get the same treatment so they stay consistent. The message box call, the title string 7101 and the OK button type are untouched. A test should confirm that a failing result, for example code 3, still formats as the numeric code inside string 7106.